The helper file of the wizard controls is full of tiny static classes that only forward to one framework call or return one field or resource. There are message-box wrappers, a dialog shower, a form disposer, logger pass-throughs, image getters and setters, and several classes with unclear short names that hand out field defaults. They add indirection without adding behaviour, they make the constructor and field initialisers hard to read, and some of them have duplicate twins. I want these pointless wrappers gone, with call sites using the real calls directly and behaviour unchanged.

The helper file now holds many one-line static classes. MessageDisplay, MessageShower and QlmMessageBox all pass their arguments straight to MessageBox.Show. SingletonHolder550 does the same without an owner. DialogShower calls form.ShowDialog(owner), and FormDisposer calls form.Dispose(). In the logging section, LogHelper, ErrorReporter, ActivityLogger and dkz each call QlmLicenseLogger.Write. ActivityLogger passes level 4 and the wizard's Name, and dkz passes level 4 and the literal "QlmWizardControl". In the image section, SingletonHolder530 has two identical setters, SetImage and plg. There are getters for the wizard's bitmaps and images, ImageListLoader, and a block of classes with unclear names (dkq through dkv, dhj, dhn) that each return one QlmControlResourceBitmaps member. A further set, dko, dkp, dkw, anq, qm and djq, builds field defaults, and dkx.smv is an empty method whose own comment says nothing is left to do.

None of these carries logic of its own, so the cost is all in readability. Reading the wizard control's field list means chasing dkq.smh() to learn that ErrorBitmap48 is QlmControlResourceBitmaps.shield_error_48x48_blue. The same goes for qm.kym() for borderColorHighlight and dhj.sft() for headerImage. The constructor calls dkx.smv(), which does nothing. I intend to delete every pure forwarder. I will keep only helpers that still express something: CenterForms, LogLevelGetter, whose condition on license and LogEnabled is real logic, and the wizard-settings section further down.

Another option would be to fold the wrappers into one shared facade, but that keeps the indirection while renaming it. MessageBox.Show, ShowDialog, Dispose and QlmLicenseLogger.Write are already the clearest names, so callers should use them directly. The one borderline case is ImageListLoader. Its first overload runs the image through IconColorizer.Apply, and its second delegates to SetPictureFromImageList. Any caller of the first overload needs to call IconColorizer.Apply itself, not a bare assignment, or images would lose their DPI scaling. I'll check each call site before removing it.

Other files have to change with this. In the wizard control, the six status bitmaps, borderColorHighlight, headerImage and sideImage get their values directly from QlmControlResourceBitmaps and Color.FromArgb(0, 122, 204), and the dkx.smv() call leaves the constructor. The purchase link handler calls ShowDialog(wizardParent) on the form that QrFormFactory.Create returns. The page that used SingletonHolder530.plg assigns iconBox.Image directly. The other users of dko, dkp, dkw, anq, djq, the message-box wrappers, the logger wrappers and the image getters probably sit in files not yet updated. Each needs the exact argument order kept, above all the level, id and category passed to QlmLicenseLogger.Write. ActivityLogger's category is wizard.Name, while dkz's is a fixed string, so those must not be merged. dko builds its dictionary with StringComparer.CurrentCultureIgnoreCase, and that comparer has to survive the inlining.

On edge cases, field initialisers run before the constructor body in C#, just as the wrapper calls did, so moving the expressions inline does not change when the resources load. Removing the empty dkx.smv() cannot change behaviour. QlmMessageBox's overload with a default button must map to the MessageBox.Show overload that takes MessageBoxDefaultButton, so the default focus stays the same.

A test should check that a newly built QlmWizardControl still has the expected resource bitmaps in all six status fields and in headerImage and sideImage. It should also check that borderColorHighlight equals ARGB (0, 122, 204) and that any dictionary that came from dko still matches keys case-insensitively. A build with the classes deleted will catch any call site I missed.